The process helper utilities in the updater read badly. The parameter that holds a process name is called `processorname`, which suggests a CPU rather than a process. The local holding the main window handle is called `windowhandler`. The same kind of misspelling shows up across the update code, for example `ExcectUpdate`, `Infomation` and `UpdateingProcessBar`. I want these names corrected so the code says what it means, with no change to behaviour. Misleading names slow down anyone reading or fixing the updater later.

The helpers here (`IsProgExists`, `IsRunning`, `KillProg`) all take a string they pass straight to `Process.GetProcessesByName`. `StartProg` takes the same kind of string and joins it with ".exe" onto `applicationpath`. The string is plainly a process name, so `processorname` is simply a wrong word. In `IsRunning` the value read from `MainWindowHandle` is a handle, not a handler. In `StartProg` the working directory assignment has redundant parentheses around `applicationpath`. None of this affects what the code does, but each one makes a reader stop and second-guess.

I'm renaming the parameter to `processName` everywhere and the local to `windowHandle`. I'll update the XML doc `param` tags to match, because a stale tag name would leave a compiler warning and wrong docs. I'm also dropping the stray parentheses. Other misspellings in the same area get fixed along with these: `ExcectUpdate` becomes `ExecuteUpdate`, `ExcectAfterUpdate` becomes `ExecuteAfterUpdate`, `UpdateingProcessBar` becomes `UpdatingProgressBar`, and `Infomation` becomes `Information`. Renaming `Infomation` is riskier than the others because it is a view-model property, and a XAML binding to it would fail quietly rather than fail to compile. I need to check the view bindings and the `StartUpdateVM` definition together. `UpdatingProgressBar` is passed as a delegate to `Updatefile.StartUpdate`, so that call site has to change too. The compiler will catch a miss there.

Callers pass these parameters by position, so the renames don't break them. Any call using named arguments (`processorname:`) would break, and I should search for that. Behaviour is meant to stay identical, so the test to run is the existing update flow: the update thread starts, progress callbacks fire, status text shows "正在更新", and the target program is killed and restarted with the "updateRun" argument.